The offline payment code creates its local storage object through a class named StartupChecker. That name says nothing about storing and reading payments kept locally, so the code misleads readers. The class should carry a name that matches what it actually does.

In this file I create a StartupChecker in three places, and every time I use it only for local payment storage. One call stores a payment locally and returns the id from local storage with EnumStatusPagamento.SalvoEmArmazenamentoLocal. One reads the stored payments back so they can be resent. One lists the payments already sent to the validador fiscal. The type name has nothing to do with any of those jobs. I could leave it and add comments, but the comments would drift away from the code, so I'd rather rename the class to ArmazenamentoLocal, which matches the variable name armazenamentoLocal already used at each call site.

Changing these three constructions is not enough on its own. The class declaration, its file, and any other references in the project probably need the same rename, and that still needs a look. The methods themselves keep their names, and nothing should change in how the code behaves. A test only has to confirm that the project builds and that storing and reading payments locally still works.